The TCP send helper leaks its socket whenever something goes wrong. If connecting to the host fails, or sending or receiving throws, the method exits before it reaches the close call, and the socket is never released. The socket should be released on every path out of the method, not only when the full exchange completes. Repeated diagnostic runs against an unreachable or misbehaving device should not pile up unclosed connections.

Right now the method builds an IPEndPoint from host and port and creates a TCP Socket. It connects, sends data, and reads up to 4096 bytes in a single Receive. It decodes those bytes as ASCII, prints them, waits on Console.ReadLine, and only then calls server.Close(). Connect, Send and Receive can all throw, and so can IPAddress.Parse before the socket exists. If any of the three socket calls throws, control leaves the method and Close is skipped. The socket then lingers until finalization. A try/finally around the calls would fix this, but a using block does the same with less code, and Socket is IDisposable. So I'll wrap the socket's lifetime in using and add a short comment saying why.

I'm keeping the explicit Close inside the block. Disposing a socket that is already closed is harmless, and the normal path stays easy to read. IPAddress.Parse runs before the socket is created, so a parse failure has nothing to clean up. The receive logic is unchanged: it is still one read of at most 4096 bytes, and the ReadLine pause still happens while the socket is open. A test should pin down that pointing the method at a port with no listener throws from Connect and leaves no open socket behind. It should also check that a normal round trip still prints the reply.